The sawmill production test gives the sawyer his job by calling FindAJob on the first settler itself. It also checks that a second settler's FindAJob call fails. So it never shows that a settler takes the sawmill's free job on his own while the game runs. The test should let the game run until some settler fills the job. Then it should confirm that this settler is the sawyer and that the other settlers are still jobless laborers.

Right now the test grabs GameCreatures.Humans[0] and calls FindAJob by hand, then asserts that Humans[1].FindAJob returns false. That checks the job-finding method on its own, not how a settler really gets hired. In play, a settler looks for work during his live tick. A test that calls the method directly would still pass if that tick never asked for a job. It also picks the worker by position in the list, which assumes the first settler is the one who gets hired.

Instead I'll run Engine.RunFrame until sawmill.jobs[0].employeeId is set, capped at 60 frames so a broken path fails rather than hangs. Then I find the worker with Single over the humans whose jobBuilding is the sawmill, so exactly one must have taken it. The Assert.Same on jobBuilding becomes redundant because that is now how he is picked. In place of the negative FindAJob call, I'll count the humans who are still Laborer with no jobBuilding and expect two, assuming Settle gives three settlers. That count still needs checking against Settle. The test should pin down that the job is Sawyer, that the employeeId matches the worker, and that the rest stay unemployed. The comment should say the hiring happens in his live tick. The rest of the test, with the logs and the tree run, stays as it is.